In the method that applies and logs Administrative Templates policy settings, the local variable holding the "Local Group Policy -> Computer Configuration -> Administrative Templates:" heading is called `tmpStr`. The name suggests a throwaway value and hides what it is for. Give it a name that says it is the policy group heading, so the failure-reporting code is easier to read and maintain. Behaviour and output must stay exactly the same.

`SetAdministrativeTemplatesAndLog` declares `tmpStr` at the top and sets it to a fixed heading string. It is only used in the catch block. There it is the first argument when the method builds the message added to `Program.failedActions`, and again in the `Logger.Instance.WriteError` call. "tmp" is misleading: the value is neither temporary nor computed, it is the policy path heading that leads every failure report. I'm renaming it to `localGroupPolicyGroup` so it matches what it holds. I'm keeping it as a local rather than turning it into a class constant. The string is used only in this method, and a local rename keeps the change contained with no new members.

I have to update every reference inside the method: the declaration, the `String.Format` for `failedActionsMessage`, and the `WriteError` arguments. The literal and the format strings stay as they are, so the text in the failed-actions list and the error log does not change. The step-count logic after the catch is untouched. This is purely a rename, so no behaviour test is needed. At most, an existing check on the failure-message format should still pass with identical output. It is probably worth searching the rest of the file for other `tmpStr` locals with similar roles, but that is not part of this change.